When the constant-current field (textBox_Max_I) holds text that is not a number, such as empty text, the validation that checks it throws out of the method, unlike the level fields. It should show the error message and fail validation, the same way the level fields do.

Today the validation method checks the level fields inside try blocks. Each failure shows the message and returns false. The Max_I conversion comes after the on-value check and has no such guard, so Convert.ToDouble on empty or non-numeric text throws straight to the caller. After a successful parse, Max_I_float is compared against ed_I, and a value above it is reset to ed_I. That later path can only run once the parse has succeeded.

I am wrapping this one conversion in the same try/catch shape the level fields use. The exception goes into ex, the message is shown, and the method returns false. I am not adding a fallback value, because a guessed current would make the ed_I comparison meaningless. Other places that parse textBox_Max_I, such as the IP check and the save path, need the same treatment. A test should empty textBox_Max_I, trigger the button, and expect a message rather than an exception.